At the front-office till, a cashier can pick a consultant for a receipt, put that receipt aside with F2, then start a new receipt for a different consultant. When the first receipt is taken back, the sale is recorded under whichever consultant was picked last, not under the one chosen for that receipt. Sales credit ends up with the wrong person. A receipt taken back from the deferred list should bring back the consultant it was put aside with. It should then be sold under that consultant, the same way the partner already comes back with it.

When a deferred receipt is restored, the handler sets DeferReceipt.Current, restores opData.Partner from the saved PartnerID (falling back to the current partner), and then re-adds each detail's goods. Nothing touches opData.Employee. The last consultant chosen through the advanced panel stays in effect, and the Sale document picks up that employee. The deferred receipt carries an EmployeeID, so the information is there and only the restore step ignores it.

The fix is to mirror the partner line. I look the user up in TeltaRexData.Users by the saved EmployeeID and assign it to opData.Employee. If no user matches, for example an older deferral with no employee or a user since removed, I keep the current opData.Employee rather than clearing it. That matches how the partner is treated and avoids selling with no consultant. I could instead stamp the employee onto each line item as the goods are re-added. But the document-level EmployeeID is what goes wrong, and per-line assignment probably follows opData.Employee anyway, so setting it once at restore is the smaller change. I still need to check that deferring actually saves the consultant into EmployeeID. The test only holds if it does.

The test creates two users with role 5 and scans one good. It picks the first user through FPanelAdv and FSelectButton, then defers with F2 via btnMultiAction. It then picks the second user and presses F2 again, selecting the deferred receipt whose details contain that good. It asserts that no dialog error occurred, sells with F9, and checks that the resulting Sale document's EmployeeID is the first user's ID. Using distinct users and picking the second one last is what makes the test fail under the current behaviour.